The cross company access queries in 031's EmployeeSettingsService use shared select fragments that no file declares, so the service cannot build. It needs one fragment that selects everything and one that selects the access row with its id, the employee's deputy, and placeholders for title and access role columns.

Right now the Authentication Constants class holds only the Providers names. EmployeeSettingsService's cross company access code refers to an all-columns select and to a generic employee-company select, and neither exists. I am adding them to Constants because that is where the callers look for them. ALL is "*". EMPLOYEE_ALL_GENERIC selects EmpComp.*, EmpComp.RecId as EmployeeCompanyId and Emp.SubstituteEmpId as DeputyEmployeeId. It then ends with the bare names EmployeeTitle, AccessRoleName and AccessRoleActive. The service replaces those three with real aliased columns.

For that replacement to work, these placeholder strings have to match the service's own constants exactly: Alias.EMPLOYEE_TITLE and the two access role aliases. I am also exposing the title alias on its own as EMPLOYEE_TITLE_ALIAS. The DeputyEmployeeId alias needs a matching property on EmployeeCompanyVisualization, and that property is being added. A test should check that the placeholders end up replaced and that the deputy id comes back populated.